Two problems in the meter tool need fixing and covering by tests. Some Callarex meters on Ethernet send a heartbeat prompt (CR LF, ">" and a space) before their real answer to the acknowledgement. The first-answer confirmation then sits in the long wait instead of reading the answer promptly, so the session stalls for many seconds. Also, when the user clicks back into the log memo and moves the caret, the next log line leaves the caret somewhere in the middle and the view stops following the newest output. Each new line should always leave the caret at the end.

The memo problem is clear from `MemoEditeYaz`. It saves `z.SelectionStart`, appends the line to `z.Lines`, and then sets the caret to the saved start plus `yazilacak.Length` plus `lines.Length`. That only lands at the end if the caret was already there. If the user has put it at 0, it lands a few characters into the text and `ScrollToCaret` scrolls to the wrong place. Patching the arithmetic is pointless. The caret should go straight to `z.Text.Length`. In the existing Form1 test, after the manual reset flow, I can get the `z` MemoEdit, set its SelectionStart to 0, and call the private `MemoEditeYaz` through reflection with "x". Then I assert that SelectionStart equals the text length.

For the heartbeat, I want a fake meter that reads the acknowledgement up to its LF and writes CR LF '>' ' '. It waits 900 ms, then sends STX, '!', CR LF, ETX and a trailing byte, and stays silent for 25 s. As I read it, `IlkCevapOnaylama` probably treats the heartbeat as the start of a reply, or as noise, and falls back to its long wait (about 19 s) instead of the short 600 ms per-read wait. The test connects a `Callarex` over ETH to the fake's loopback port and times `IlkCevapOnaylama("/CLX5CLX", ...)`. It asserts the call finishes within 10000 ms. That bound is well below the long wait and far below the fake's 25 s silence, so a hang fails clearly. I still need to check exactly how the Callarex read loop skips the prompt, and that it does not also swallow a real answer that starts with CR LF.

Other parts change alongside this. `SayiyaCevir` should accept values with no decimal part and subtract the fraction when the value is negative. `HaberlesmeyiSonlandir` should return false, not throw, when the meter ignores the break. The Excel stream should be disposed. The chart series setup should be marshalled onto the UI thread.